The store purchase test in EconomyTests no longer compiles. Its second part, which checks that the preview's Buy button asks for the product of whichever tab chose a product last, builds its own store panel and declares `tabs` a second time in the same method. It also repeats nearly all of the wiring the store screen above it already does. I want one store screen to serve both checks: the Packs tab listing and the Buy-follows-the-last-tab behaviour. The test should build again and keep asserting that Buy requests "gems_small" and then "ship_charlatans_lust".

The test method builds a "Store" GameObject with a `UISwitchMenu` called `tabs` and an info component, and wires it through a list of field/value pairs. There are five bookkeeper colours, texts and tabs, and a `StartIAP` list of `{ null, null, null, starter_pack, null }`. It uses this screen to check that the Packs tab lists the starter pack's gold and ammo, then verifies a gem purchase. After that, the Buy-button check builds a second panel, "StorePreview". It adds another `UISwitchMenu` under the name `tabs`, which is a compile error because `tabs` is already declared in this scope. It also adds an `IAPPurchaceInfo` with three tabs whose `StartIAP` is ships, gems and gold, and fills every field again by hand.

The simplest fix would be to rename the second `tabs`. That would keep two nearly identical setups, though, and the second panel only exists because the first screen's ship, gems and gold slots are null. I would rather put those three products into the first screen's `StartIAP` at indices 0 to 2. The list becomes ship_charlatans_lust, gems_small, gold_small, starter_pack, null. The starter pack stays at index 3, so the Packs tab assertions should be unaffected, and the fifth slot stays null as before. Then the whole "StorePreview" block goes away.

The Buy check then uses the existing screen: it taps tabs 0, 1, 2, 1 on `tabs.UIButtons`, then the purchase button, then tab 0, then purchase again. The purchase button has to come from the first screen's info component. I am taking that to be the variable named `info` in the setup code between these sections, and I still need to confirm that name and that it holds the `IAPPurchaceInfo` whose `PurchaseBtn` was wired from the field array. If the component is called something else, the taps have to follow that name. I also need to check that `tabs.UIButtons` on the first screen has at least three buttons that map to these `StartIAP` indices. That setup sits outside the part I am editing, so it needs a look.

One ordering detail matters. The `asked` listener on `store.OnFail` is added after the earlier purchase checks, so the two earlier "PaymentDeclined" failures asserted above are not recorded in `asked`. That stays the same. Adding real products to tabs 0 to 2 could change what the screen shows when it first activates. It should not trigger purchases on its own, because purchases only happen on a Buy tap, but I'll keep an eye on whether the initial tab's preview changes anything the Packs assertions depend on.

The edge the test really pins down is "whichever tab chose a product last". Tapping 0, 1, 2, 1 means the final selection is gems, not the most recently seen gold or the first tab. Switching back to tab 0 afterwards must move the Buy target to the ship. Both requests fail in the test environment, so `asked` collects the product IDs through `OnFail`, and the expected sequence stays exactly gems_small then ship_charlatans_lust after running five frames.

I'll also tighten the comments. The first becomes "The store screen: its Packs tab…" because the screen now serves more than the Packs check. The second drops "store" from "The store preview's Buy…" since it now refers to the same screen's preview. No other files need to change, as the production code isn't touched.